The format classes answer "is this property explicitly set?" through a method named c_VFX, and they supply type defaults through c_ZQ2. Neither name says what it does, which makes the writers and layout code hard to read and review. Both should get descriptive names, and behaviour must not change.

In the DOCX row writer, cantSplit is emitted only when property 106 is present and IsBreakAcrossPages is false. The jc element is guarded by property 105. Both checks go through RowFormat.c_VFX. The base format class declares c_VFX as a virtual that returns false. Overrides such as the cell format's return true when HasKey matches, and probably fall back further after that. The name hides that contract, so I'm renaming it to IsSet. I'm renaming the abstract default provider c_ZQ2 to GetDefaultValue, which matches the fallback comment that says it is used only when every earlier source gives null.

A pure rename is the right scope. Changing the semantics, for example folding IsSet into HasKey, would alter which elements get written. Every compiled override and every caller has to move together, or the build breaks, and the overrides under WORD_DUPLICATE and every doc comment that mentions c_ZQ2 should move with them. Existing output tests should pass unchanged, especially the cantSplit-absent and rtl jc cases.